The file history list marks the table as missing for files whose names carry accented or capital letters, such as "Élèves_…csv", even though ingestion created the table. It should report the table as existing whenever it does, so users can trust the history view.

The history query computes TableExists with to_regclass(f.tablename), handing the stored name to Postgres unquoted. Postgres folds an unquoted identifier's case, and its folding of non-ASCII letters like É may not match how the table was actually named. The comment I'm adding claims the table is created through QuoteIdent as a lower-cased, quoted name, but I should check that claim in the code. If it holds, the stored tablename and the real relation name can differ for accented stems, and the lookup misses.

The fix is to look the name up the same way it was created: to_regclass(quote_ident(lower(f.tablename))). This only works if SQL lower() and the C# lowering agree on these letters, which probably needs a look. I'd rather not store a different name in filestore, because that would touch existing rows. The change must go into both query branches, with and without the mapping join. The test should ingest a CSV named with an accented, capitalised stem and assert that its history row reports tableExists true.